Each time the app refreshes diagnostics, the link list is rebuilt and every ready link comes back selected, so a user's deselection is lost. Links the user has chosen should keep that choice across refreshes. Links with no recorded choice, such as one that just appeared, should still start preselected.

Today AppPresentationState.From builds the state from diagnostics alone. Each link's IsSelected comes from the preselection rule, and with "Inactive", "Ready", "Ready" every link ends up selected. Nothing from the caller goes in, so whatever the user toggled is thrown away on the next rebuild. I plan to let From take an optional map keyed by link id, holding the caller's choice as a (bool, int) pair. When a link's id is in the map, its stored bool wins over the preselection. When it is absent, the link falls back to the current rule. The int's exact role needs pinning down where the map is produced. I am keeping this a lookup by id rather than by position, because links can appear or reorder between refreshes.

Callers that keep the selection need updating to pass the map along, and existing calls without it must behave exactly as before. The test checks both cases. It builds the state with link-0 marked (false, 3) and expects the selections to be [false, true], so the chosen link is honoured and the unlisted link-1 stays preselected.